Several database upgrade steps that add and backfill the ShortName column on PTSDRUG and PTSDRUGH disable the PTSDRUG triggers before their work and turn them back on only if that work succeeds. When an ALTER TABLE, the backfill UPDATE or the PL/SQL block that makes short names unique fails, the triggers stay disabled. The database is then left without its history triggers after a failed upgrade. Triggers should always be restored to the state they were in before each step, whether the step succeeds or throws, so that a failed upgrade does not quietly change trigger behaviour.

Four upgrade steps follow the same pattern. Each one calls DisableTriggers("PTSDRUG"), keeps the returned list, does its work, and then calls EnableTriggers with that list as the last statement of the outer try. The work is adding ShortName to PTSDRUG, adding ShortName to PTSDRUGH, filling PTSDRUG.ShortName from ANESDRUG and then making it unique, or filling PTSDRUGH.ShortName from PTSDRUG. The outer try has a catch for AxiumDBUpgradeErrorException. If TableHelper.ExecuteAlterTable, DbManager.ExecuteUpdate or DbManager.ExecuteNonQuery throws, control jumps straight to that catch, or further up if the exception is of another type. EnableTriggers never runs. The backfill step even says so in its comment: triggers are re-enabled only on the success path.

The cause is plain sequencing. Re-enabling is ordinary code after the risky statements and is not tied to leaving the block. An upgrade that fails partway therefore leaves the history triggers on PTSDRUG off. Later edits would then go unrecorded until someone notices, and that is worse than the failed step itself.

I'll wrap the work that follows DisableTriggers in an inner try and call EnableTriggers(triggers) in its finally, in all four steps. I'm not moving the call into the existing catch. That catch only handles AxiumDBUpgradeErrorException, so other exception types would still skip it, and the code would have to repeat the call on the success path. A finally covers every exit. The call to DisableTriggers stays outside the inner try. If disabling itself throws, there is no list to restore, and calling EnableTriggers with an unassigned variable would not compile anyway. The outer try/catch and its logging stay as they are, so error reporting does not change. The same goes for the Log messages on success.

I need to watch a few edge cases. If EnableTriggers throws inside the finally after the work already threw, the new exception replaces the original one. The upgrade log would then show the re-enable failure and not the real cause. I accept that here because restoring triggers matters more, but it is worth knowing when reading failure logs. If the work succeeds, nothing changes: EnableTriggers runs once with the same list as before. I should also check how DisableTriggers builds its list. If it returns only triggers that were enabled, re-enabling that list restores the previous state exactly. If it returns all triggers, the finally could turn on a trigger that was off before the step. That would be no worse than the current success path, but it still needs a look. The large PL/SQL block for unique short names just moves inside the inner try. Its SQL text stays exactly as it is. Only the indentation of the C# call around it changes.

Beyond the four methods, the backfill comment has to change so that it says the triggers are re-enabled even when the backfill throws. I don't expect changes to callers. The methods still throw and catch the same way, so the behaviour callers see is unchanged apart from trigger state.

A test should make each step's database operation throw. That means ExecuteAlterTable for the two column additions, and ExecuteUpdate or ExecuteNonQuery for the two backfills. It should then assert that EnableTriggers received exactly the list that DisableTriggers returned. It should do this for both an AxiumDBUpgradeErrorException and some other exception type. A second case should confirm that on success EnableTriggers is called exactly once, and that the original exception still reaches the outer catch when re-enabling works.